The tree map's nested node class is named `Node2`. The name says nothing about what the class is. It suggests a second or leftover variant of something, but no other node type exists. It appears in the map's fields, rotations, fix-ups, lookup, iteration and removal code, so every reader runs into it.

I want the node type to have a name that plainly says it is a red-black tree node. Nothing else should change: ordering, removal semantics, iteration and the public surface stay as they are. This matters for anyone maintaining or debugging the balancing logic.

The map keeps a single `root` field of the nested type `Node2`. That class holds a key, a value, parent, left and right links and a red flag. It implements `IKeyValuePair` and exposes getters and setters for each link. Every algorithm in the map is written against that type: `RotateLeft` and `RotateRight`, `addNodeDirectly` and `addNode`, `removeNodeDirectly`, `fixAfterInsertion` and `fixAfterDeletion`, the null-tolerant helpers like `LeftOf`, `parentOf`, `isRed` and `setBlack`, plus `findNextNode`, `getFirstNode` and `getLastNode`. The name is the only problem. Nothing behaves wrongly, but `Node2` reads like a numbered copy, and the balancing code is hard enough to follow without guessing what the "2" means.

I am going with a straight rename to `RedBlackNode` everywhere the type appears. I considered a bare `Node`, but it is generic enough to collide with or be confused for other node types in the project, and it does not carry the colour invariant the fix-ups rely on. Something like `Entry` fits the key/value side but hides the parent and child links, which are most of what the class is for. A using-alias or a thin subclass would leave the old name alive alongside the new one, and that is worse than either name alone. The class stays public and nested, its constructor keeps the same parameter order, and the methods keep their names. Only the type name moves.

Several spots reference the type in ways a careless search-and-replace could miss. `Compare(object, object)` uses `is` checks to spot node arguments and compares them by key. Those checks must name the new type, or the file would no longer compile. `ContainsValue` pops from an object work list and casts. `NodeIterator` does the same in `collect` and in its step method, through `CollectionExtensions.TakeAt`. Those casts compile regardless of the target type name only if every one is updated. A stale one simply will not build, so the compiler catches it. The `Put` path constructs the node directly with `new`, and that has to change too.

Because the class is public inside an internal class, other code in the same assembly could refer to `RedBlackTreeMap.Node2`. I need to search the project for that qualified name before finishing. My expectation is that nothing outside this file uses it, but I want to confirm that rather than assume it.

Behaviour must stay exactly the same, including the quirks the comments document. Equal keys go right in `addNode`. A two-child removal copies the successor's key and value into the node and unlinks the successor, so outside references see the moved entry. The iterator works from a snapshot, and on remove it re-finds the live node by key before falling back to `current`. A rename does not touch any of this, and I am deliberately leaving all of it alone.

For tests, the main check is that the project builds and the existing map tests still pass. Beyond that, the tests should pin down ascending iteration order after mixed inserts and removes. They should also check `ContainsValue` with a null value. Removing a key whose node has two children should leave the remaining keys and values correct, and removing through the iterator mid-walk should still drop the right entry. Those exercise the cast and `is` sites.